Many helpers in Module1 call routines with meaningless three-letter names such as cev, eza, eyl, cfj, cfi, ckj and ezy. A reader cannot tell that one creates a dialog, another runs default window handling, another throws on an oversized array, and another assigns a string. Reviewing the wizard, start page and string code means tracing every callee by hand. The wanted outcome is that every such routine has a name that says what it does, used the same way in all files, with no change in behaviour.

Module1's wrappers mostly pass work to short opaque routines. CreateStartPage calls eyx to get a CWnd from the parent HWND and then cev to create the dialog with template 10106. StartPageOnSize and WizardOnSize call eza first. UpdateWizardButtons uses fae three times with computed enable flags. WizardDoDataExchange calls ezy on five child controls to add WS_CLIPSIBLINGS (67108864). AllocateElements calls eyl on both overflow paths. The string code goes through cfj and cfi, and the wizard site methods forward to ckj, ckk, cki, cka and ckq. The logic is fine. The trouble is that nothing here reads as what it is.

The need is naming, not behaviour. Each body already shows what its routine does. cfj assigns a count of characters into a wstring. cfi frees the heap buffer when built and then resets to inline with a given size. clt duplicates a title. cgb, cjt and cnp build the start page, wizard and size box message maps. Other uses give it away too: eza's result is returned from WizardOnSetCursor when the cursor is not handled, and both eyl calls guard an array size. So I will give each one a descriptive name: Create, Default, FromHandle, MoveWindow, ModifyStyle, EnableWindow, PreCreateWindow, OnInitDialog, _Throw_bad_array_new_length, StringAssign, StringTidy, AssignPageTitle, InitializeCriticalSectionEx, memcpy_s, and the Wizard* and StartPage* family names. Where a routine is a known MFC, Win32 or CRT entry point, I use that entry point's name so readers recognise it.

I considered adding wrapper functions with good names that call the old ones. That would leave two names for each routine and keep the noise in every definition. Renaming at the definition and at every call site is cleaner. It also has to happen in every file at once, because these are partial Module1 members. The definitions of cfi, cfj, cok, col and clt live in another file. The vtables and message maps there take addresses such as &eyw, &ckk and &cki. The startup path calls edj, and other helpers call fbs, eyo and cpr. All of these have to move together or the build breaks.

Overloads need care. StringTidy and StringAssign each have std.bd* and std.wstring* forms, and StringAssign has a third form that takes an offset, so the renamed sets must stay in step. Two unrelated copy routines, cis and com, both become memcpy_s. I need to check that their parameter types still resolve to a single overload. The call through cis passes an int buffer and the call through com passes void*. cok becomes MoveString next to the existing MoveString(std.wstring*, std.wstring*), which is fine since the parameter types differ. Comments that mention old names need updating too, such as the note about clt in the PageInfo copy loop.

I must not touch any offsets, constants or control flow. That covers the +32 handle read, the 216 child offset, the 12-byte PageInfo division and the 44-byte node size. The offset-20 capacity and offset-16 size in the strings stay as they are too.

Tests should pin down that behaviour is identical. The build must compile with no leftover references to the old names. The wizard still enables Back only when the history is non-empty and Finish only when flag 16 is set and offset 316 is nonzero. AllocateElements still throws on both overflow paths. String assign and move still work for both the inline form and the heap form of a string.